The test migration CreateTestTabelle no longer builds, because the call that creates "TestTabelles" with a null second argument is now ambiguous. Its version number 20091130131120 also needs to move one second earlier so the test migration gets its own slot in the migration order. It should build and run again.

CreateTestTabelle is tagged with version 20091130131120 and prints that number in its start and end messages in Up(). It calls AddTable("TestTabelles", null, ...) followed by two Field arguments. AddTable probably now has more than one overload that accepts a reference type in the second position. If so, a bare null matches more than one of them and the compiler reports an ambiguous call. Casting the argument to (string)null picks the string overload and keeps the meaning the same: no extra string is given. I'd rather cast here than rename or drop an overload on the base class, since other migrations probably depend on those overloads.

The version moves to 20091130131119. My guess is that another migration now claims 20091130131120, or that this test table has to be created before a migration at that timestamp. I still need to check the other migrations to confirm there is no clash at 20091130131119. The Console.WriteLine messages must carry the new number so the log matches the attribute. A test should check that the migrations list holds unique versions in the expected order, and that Up creates TestTabelles with its Id and Name columns.